Many level and controller scripts read the saved "konsecimi" control-layout choice into a local variable, and each script names it differently (kons, konn, cikis, contr, hangikol, konsol, ekranoyna, @int). I want one consistent name everywhere so the shared setup is easier to search, compare and maintain.

Each of these Start-style setups does the same thing. It reads PlayerPrefs.GetInt("konsecimi") into a local. A value of 2 places sagalan and solalan one way, and 1 mirrors them. Below a width of 1900 the rects use the smaller sizes, and at 1900 or more they double. Any other value leaves both rects zero-sized. Only the local's name varies: kons here in fm_TKasa1, and elsewhere konn, cikis, contr, hangikol, konsol, ekranoyna and the awkward @int. Grepping for the setting or diffing these near-copies is harder than it needs to be.

I'll name the local konsecimi in every script, matching the PlayerPrefs key. Pulling the block into a shared helper would remove more duplication, but it touches behaviour and structure across many classes. A pure rename keeps every comparison, size and branch identical. I need to catch every use in each file, both the == 2 and the == 1 checks, and confirm that no field or other local named konsecimi already exists in those classes. There is no behaviour change to test beyond a build, plus a quick check that the layouts for settings 1 and 2 look unchanged.